Loading a truncated or slightly malformed RLE-compressed TGA image currently crashes with an exception instead of producing a picture. When the file ends mid-row, or a packet has fewer bytes left than it announces, the row decoder should stop cleanly and return what it has decoded so far. That way partially damaged files still load, as other image viewers allow.

The row decoder reads each packet header with oFreader.ReadByte() and then checks for -1. A BinaryReader never returns -1; it throws at end of stream, which the existing comment admits. So the end-of-file check is dead code. The packet bodies come from ReadBytes, which returns a shorter array near the end of the stream. The following Array.Copy still asks for datasize or nbytes elements and throws on that short source. I plan to check BaseStream.Position against BaseStream.Length before reading the header and treat end of stream as -1. That makes the early return to return_value actually happen. This probably assumes a seekable stream, which should hold for file-backed readers but is worth confirming.

For the copies, I use the length of the array that was really read instead of the declared count. The same pattern is going into the sibling decoders, so they behave alike. The repeat loops still go by nbytes. Whether an oversized packet count can run past the end of return_value here still needs a look, since the other decoders bound their counts. Tests should feed a file cut right after a header byte, inside a raw packet, and inside an RLE pixel. Each should return a row without throwing.